The inspection checklist options in the moisture analyzer still map Pass and N/A to ExecutorResult values that no longer match the current result enum. The Pass, Fail and N/A choices should map to the current result names, so the checklist builds and reports outcomes the same way as the other moisture analyzer checklists.

Right now the inspection checklist builds three options. "Balance:ChecklistResultPass" maps to ExecutorResult.Successful, "Balance:ChecklistResultFail" maps to ExecutorResult.Failed, and "Balance:NA" maps to ExecutorResult.NotExecuted. The other checklist activities (door test, fan test, temperature test and adjustment) are being moved to one set of names: Passed, Failed and NotAvailable. They are also dropping variants like Pass, Fail, NA and None. Successful and NotExecuted probably no longer fit that set, so this file must follow. Failed is already correct and stays as it is.

I'm only changing the RelatedResult values. The option names and their order stay the same, so the localization keys and the order in the UI don't change. I'm not adding an alias or mapping layer, because that would keep two vocabularies alive. Anything that still checks for the old values, such as reporting or tests, still needs a look. A test should assert that the three options map to Passed, Failed and NotAvailable in that order.